The enumeration members and path conventions used across the XB form have been renamed. This file still tests DisplayType against `xbFindType.xbFindResult`, which no longer exists, so it breaks the build. It also still joins library, album and catalog paths with backslashes while the neighbouring files now use forward slashes. The hidden-flag and memo editing code should compile against the renamed single-catalog member and build every catalog path with "/". Behaviour should stay the same: one catalog loaded and saved once in that mode, and a per-item load and save otherwise.

Both HiddenSet and the memo routine work the same way. When DisplayType equals `xbFindType.xbFindResult`, they take the album id of the first item in dsCurrentBmp, build `CurrentProjectLibraryFolder \ AlbumId \ catalog.xif`, and load that document once with no resolver. They then call the overload of VisibleSetCatalog or MemoSetCatalog that takes the shared document for every item, and save once after the loop. In any other mode they call the overload that builds its own catalog path, loads it, edits it and saves it for each item. Every path here is joined with a literal "\".

The xbFindType members have been renamed across the project. Queue, QueueFile, TrushSub and TrushFile appear elsewhere, and this file's old member no longer resolves. The member these branches should now test is `AlbumFile`. The comments still talk about "find-result mode", and I'd rather leave that wording alone than guess at new text. What matters is that the three DisplayType checks in each routine, the load before the loop, the branch inside it and the save after it, all use the same member. If one of them drifted, the loop could call the shared-document overload while CatalogDoc is still Nothing, or skip the final save.

For separators I'm replacing "\" with "/" in every join here. That covers the top-level LibraryPath, the first lines of all four catalog helpers, and the `catalog.xif` suffix in the per-item overloads. I considered Path.Combine, which is the more obvious API. But the other files now build and compare paths with literal "/". One strips `CurrentProjectLibraryFolder & "/"` to get an album path, and another compares a key picture string against a "/"-joined path. If this file used the platform separator, Windows would produce "\" and those comparisons could stop matching. A literal "/" keeps every producer of these strings the same. On Windows, File APIs and XmlDocument.Load accept "/" as a separator, so loading and saving still reach the same file.

One edge case is a mixed separator. CurrentProjectLibraryFolder itself may still hold backslashes, which would give something like "C:\Lib/A1/catalog.xif". That is fine for opening the file, but not for string equality. In the document-taking overloads, LibraryPath is rebuilt as library "/" AlbumID before the loop over "file" nodes. I still need to check whether that value is compared against a path stored inside the catalog. If it is, catalogs written with the old backslash form would stop matching, and existing data might need a look. The other edge cases don't change. In the single-catalog mode every item is still matched against the first item's album. The save still happens only when no item throws, so a failure leaves earlier items' in-memory Hidden flags changed but nothing saved in that mode.

Nothing else in this file has to change for the rename. The Processing property declaration is being commented out elsewhere in favour of another partial file, so I should confirm that any use of Processing here still resolves through the partial class.

A test should set DisplayType to AlbumFile with several items from one album and check three things: the catalog at library "/" album "/catalog.xif" is loaded once, each item's hidden or memo value lands in it, and it is saved once. A second case should use another DisplayType and check a separate load and save per item. A third should make one item throw in AlbumFile mode and confirm that no save happens.